Two things go wrong in the movie-location and download-level code. First, searching local drives for a movie stops with an error as soon as it reaches a folder the user may not open, such as a protected system folder, so no matches are returned at all. Those folders should be skipped, with matches found elsewhere on the drive still reported. Second, the cleanup that resets download levels to 0 wrongly resets valid levels whenever rule IDs are not exactly 1, 2, 3 in order. It should only reset levels that no rule position covers.

For each drive, the local search calls Directory.GetDirectories once with SearchOption.AllDirectories for folders named movieName. It then calls Directory.GetFiles the same way for each movieName.extension pattern. An UnauthorizedAccessException from any subfolder aborts the whole recursive call. The comment admits nothing catches it, so one locked folder wipes out the result for the whole search. I'll replace the built-in recursion with a small recursive helper. At each directory it adds the pattern matches (folders or files, chosen by a flag) and then descends into each subdirectory, catching UnauthorizedAccessException per directory. A top-level catch wouldn't do, because it would still lose everything found after the failure. Matches in a directory are added before its subfolders are listed. So if only the listing fails, that directory's hits survive and just its subtree is dropped. Only that one exception type is caught. Other IO errors still propagate as before. Folder hits still come before file hits per drive, but the order within one search becomes depth-first.

The level problem is a mismatch of meanings. The earlier code writes each rule's position as the level, but ReUpdateLevel_RuleNotIn resets any movielevel "not in (select ruleid from downloadrule)". With rule IDs like 3, 7 and 9, levels 1 and 2 are legitimate positions yet get zeroed. Comparing against ruleid can't be fixed while levels are positions. So the condition becomes movielevel greater than the count of rows in downloadrule. Levels 1 through the count stay, and anything higher goes to 0.

Edge cases: with no rules the count is 0, so every nonzero level is reset, the same as before. The existing movielevel<>'0' guard stays, so rows already at 0 are untouched. If movielevel is stored as text, the numeric comparison probably relies on MySQL's implicit conversion, which I should confirm against the column type. The comments at the call site and in the summary need updating to say "exceeds the rule count".

Tests should build a directory tree with one unreadable folder and check that matches in sibling folders, and in the parent, are still returned. For levels, seed rules with non-contiguous IDs and check which levels survive: those within the rule count, while higher ones become 0. An empty rule table should zero every nonzero level.